The tower's ranking popup has no test coverage. Nothing checks that opening it from the tower panel asks the server for fresh rankings, or that it lists each climber with the right name, box count and layer. A regression here would go unnoticed, so an integration test should pin this behaviour down against the simulated city.

The existing tower tests in Jobs3Tests open TowerPanel and then exercise the rank display and sweeping. None of them touches the ranking button. I am adding a test that follows the same pattern. It opens the panel, waits for the five layer cells of TowerLayerView to build, and waits until txt_rank has text so the tower data has loaded. Then it calls OnClickRanking and waits for TipTowerRanking.instance to appear.

The test should assert three things. First, a Tower.RefreshRank command went out, which shows the popup requests fresh data instead of reusing a cached copy. Second, the "container" child holds exactly three TowerRankingCell rows. Third, some specific cells show the expected values: row 0 shows "Rival" with box count "5", and row 2's layer text is "7" followed by "27036". That last string is written as a concatenation, which probably means the layer text is a number joined directly to another value. I have to check these expected values against the fixture data the City fixture serves. No production code needs to change.